The boundary tools are missing several operations that other code expects to find in this class. A user cannot plot the model-computed inflow and outflow for a single boundary cell across all output times. Transport time series cannot be plotted as depth averages over selected layers, and there is no combined total suspended sediment curve. Model tides are also never matched to the global constituent table, so their periods and speeds are not brought into line with it. These operations should live here and keep their current behaviour, so that the plotting and tide setup paths work again.

The class currently ends after the method that shows frmTS for its parent. It has no helper that builds a time series from a TransportDataSeries, none that sums sediment class series into a total, no per-cell boundary flow plot and no tide harmonic matching. Boundary handling elsewhere is being reorganised: group lists now come from BoundaryConditionRepository, and the delete actions are called on the group. These operations therefore need one clear home, and this class is where the other time-series and boundary plotting helpers already are.

I add them as static members next to the existing helpers and keep their behaviour as it is, rather than splitting them out into a new type. The two chart builders stay private because only the plotting code in this class uses them. View_BC_Flow_Cell and SetHarmonics are public because callers such as the main form and model setup call them directly. Before building, I still need to check that this file can reach everything these members use: Linq, DialogService, the Parameter type, TideHarmonics, frmMain and the unit classes.

For the transport series, a point is plotted only when TimeValidInRange accepts it. A time before T1 or after T2 is pinned to that edge so the line reaches the chart border. In the depth-average case, layers holding -999 or deselected in isLayers are skipped. When no layer is usable, dz stays 0 and the value is left at 0 rather than divided. The other non-zero option does not behave like a true bottom value: cnt never increments, so any usable layer sets the value to InvalidFlag. I note this as something to look at separately rather than treat it as intended.

GetTSS counts points on the last series and reads X from series iSed. Every class series from iSed onward must therefore have matching point counts and X values. A point just outside the range still counts when its neighbour lies beyond the nearer edge. Each summed series is hidden. Right now the total is added at its raw time and then again, clamped, so in-range points appear twice. That is worth flagging rather than building on.

View_BC_Flow_Cell shows "Could not find BC cell." when the cell is not part of any boundary. It returns silently when IsOutputBcReady is false. If a load fails, it shows the error and stops, keeping the points loaded so far, and the output is closed before the chart is set up. weakAsInflow is computed but never used. When the model defines no flow parameter, the axis falls back to cubic metres and cubic feet per second. With a null parent the form opens modally. SetHarmonics returns early when MTIDE or NPFOR is 0 or the tide list is null or empty. It takes the first table entry that matches either by trimmed name or by period within 0.1 seconds. That match then overwrites the model tide's ID, period and speed terms, and updates a HARSER entry only at the same index i, only when that index exists and its backtick-stripped symbol matches.

Tests should cover the following. For depth averaging, with -999 and deselected layers, and the zero-dz case. Clamping of out-of-range times to T1 and T2. For harmonics: the early return, a period-only match replacing PERIOD with the table's seconds, HARSER indexes past a series' length being skipped, and the warning for an unmatched symbol. For the cell flow plot: the missing-cell message and the silent return when boundary output is not ready.